Several view classes built in code name their local controls and handlers after things they are not. On the sites page, the ListView's ItemTapped handler is called Button_Clicked, and the site icon label is called holidayIcon. Similar leftover names appear on the update/terminate page, the registration page, the change-password page and the sync view. I want names that say what each element is, with no change in behaviour, so the pages are easier to read and change.

On the sites page the list view is wired with listView.ItemTapped += Button_Clicked. There is no button. The handler casts BindingContext to SitesViewModel and runs StartClickCommand with the sender's SelectedItem, so it is really the tap handler for the list. I'll call it ListView_ItemTapped to match the usual sender_event pattern. The label in the DataTemplate that binds "[Icon]" and uses the icomoon font is named holidayIcon, which tells the reader nothing about sites. I'll rename it iconLabel and update its SetBinding call and its Children.Add into cellGrid to match. The signature keeps EventArgs, and the body and the doc comment about the cast throwing stay as they are. Only identifiers change.

The same cleanup applies to the other pages. The terminate page has descriptionLabel holding the title and title holding the sign text, so those become titleLabel and signLabel. On registration, registerButton is really the confirm button. On change password, entryPreVerificationCode binds CurrentPassword, and registerButton and registerCommand drive ChangePasswordCommand. In the sync view, subHeaderLabel is a StackLayout of progress items. All of these are private locals or a private handler, so nothing outside the class should reference them, but I'll search to confirm, especially for Button_Clicked. There is no behaviour to test beyond a clean build. A quick manual check that tapping a site still runs StartClickCommand is enough.